The login and register screens each expose a close event named `CloseButtonButtonClicked`. The doubled "Button" reads like a typo and doesn't match the other events on those screens, such as `RegisterButtonClicked` or `GuestButtonClicked`. Please rename the event to something cleaner and consistent on both screens, and update everything that subscribes to it, so that closing still works from either screen.

Today the controller in the `game.login` namespace wires `OnCloseClick` to `_loginScreen.CloseButtonButtonClicked` and to `_registerScreen.CloseButtonButtonClicked` when it sets up each screen, and unhooks both in the matching teardown before nulling the screen field. Both screen classes in `game.UI` declare a public `Action CloseButtonButtonClicked`. Each raises it through `ActionUtils.SafeRaise` from a private `OnCloseButtonClick`. The name just repeats "Button". I'm renaming the field to `CloseButtonClicked` in both screens, and in the raise calls, with no other changes.

Because these are public fields, every subscriber breaks at compile time until it is updated. In this controller that means the two `+=` hookups and the two `-=` unhooks. They have to be renamed together so that teardown still removes the handler that setup added. The `CloseButton.gameObject.SetActive(_isCloseButtonActive)` lines stay as they are, and the private `OnCloseButtonClick` handlers keep their names. Other code probably references the old name too, so I need to search the project for it. A quick check should confirm two things: clicking close on either screen still calls `OnCloseClick`, and after teardown a further raise no longer reaches the controller.